Touch input is not wired into the game's dependency setup, so the game has no touch input handler to respond to taps. Players on touch devices need taps to reach the game, with settings that can be tuned in the editor.

The installer already binds a number of services and settings objects: the cheat service settings, ObjectSelectionService, and the ProducerObjectSelectedSignal. It also exposes serialized templates such as _dailyBonusCardTemplate. Nothing binds an InputHandler, though, so touch input has no handler. TouchInputHandler takes a nested Settings object. I want that object serialized on the installer next to the other template fields so a designer can assign it, and then bound with BindInstance in the same way as _cheatServiceSettings.

I bind the handler once with AsSingle, under InputHandler, TouchInputHandler, IInitializable, ITickable and ILateTickable. That way consumers that ask for the abstract InputHandler and Zenject's tick and initialize loops all get the same instance. Separate bindings would build several handlers. Zenject resolves lazily, but the IInitializable and tickable bindings probably cause the instance to be built anyway. That still needs a check, as does whether TouchInputHandler really implements all three interfaces.

An unassigned settings field would leave _touchInputHandlerSettings null, and probably fail when the handler is built. A test should confirm that InputHandler resolves to the same TouchInputHandler instance that ticks, and that taps reach the game.